The part of the bottom user control that builds the footer link list is wrapped in extra bare brace blocks that have no condition, loop or purpose. This adds indentation and makes the footer logic harder to read and maintain than it needs to be. Please tidy this section so it reads as plain sequential code at the method's normal level. The generated footer must stay exactly the same: the same entries, in the same order, with the same links and markup. This is a readability cleanup only.

Right now the footer section is a bare block with another bare block inside it. It builds a query for top-level DB_Class rows (parentid=0) that are visible, have a non-empty classname, have classpcs set to the bottom or top-and-bottom value, and have languages=1, ordered by classorder. It runs the query through access.GreatDs and, if tbl2 has rows, appends one li/a element per row to this.bottomsg. The href is the row's classlink when that is non-empty, and content.aspx?cid= plus classid otherwise. Neither brace pair does anything except limit the scope of sqlstr and tbl2, so the indentation is noise.

I'll drop both bare blocks and move the declarations, the query call and the loop out one level, keeping the statements and comments exactly as they are. There is no reason to restructure further, for example by pulling out a helper method. The goal is readability without any change in behaviour, and the lines only need to lose their wrappers. The one real risk is C#'s scoping rule. Once sqlstr and tbl2 sit in the method's outer scope, any block elsewhere in the same method that declares a local with either name would stop compiling, and that includes blocks that come earlier. The blocks closing just above this section still need a look for such declarations. If one exists, I'll rename it rather than keep the wrapper.

No other file has to change. A test, or a manual comparison, should confirm that this.bottomsg is identical before and after for a set of rows that mixes entries with and without classlink. It should also confirm that an empty result leaves bottomsg unchanged.